After a company lookup in GUS (BIR) runs under Mono, saving the contractor to the database on that same thread does not work. The database work is pulled into a transaction that was never started on purpose. Filling a contractor from GUS by NIP and then saving it should work under Mono the same way it does under .NET.

The UslugaBIRzewnPublClient constructor passes the caller's binding to ClientBase without changing it. Under Mono, WSHttpBinding always includes a transaction flow element. When the channel factory builds that element, it opens a TransactionScope over a new CommittableTransaction and never disposes it. That transaction stays as Transaction.Current on the calling thread, so database connections opened there later enlist in it. This is what breaks saving a contractor right after a GUS lookup. In .NET the element does nothing without TransactionFlow, so dropping it loses nothing. I will rebuild the binding before it reaches the base constructor: take CreateBindingElements, remove TransactionFlowBindingElement, and wrap the rest in a CustomBinding. Remove<T> on a collection that lacks the element should probably just be a no-op, but that needs a check. The other option, clearing Transaction.Current after each call, would patch over the symptom on every call site instead of stopping the scope from being created.

The GUS test has to move into the database-backed fixture. There it should look up the company by NIP and then save it with KontrahenciClass.Zapisz. It should then read the record back in a fresh BazaDataContext by id and NIP and check the street. That proves the save really committed, instead of disappearing with a stray ambient transaction. The person lookup and the not-found case should stay in the same test.